The plugin configuration code uses vague local names like `x` and `tuple` for the object that gets serialized to JSON and for the deserialized configuration. This makes the save and load paths hard to read and match up. Sibling plugins have the same problem. The names should say what they hold, and behaviour must stay exactly the same.

Right now the save path builds an anonymous object from `ViewModel.Units`, `Families`, `Products` and `Pricelists` into a local called `x` and serializes it with `JsonConvert`. The load path deserializes the string into an `ExpandoObject` through an `ExpandoObjectConverter`, stores it in a dynamic called `tuple`, and copies each field back into the ViewModel when it isn't an empty string. Nothing about it is a tuple, so the name misleads anyone reading it. I'll rename both to `config`, which makes it obvious that the object written out and the object read back are the same shape. The converter already has a descriptive name.

Only local names change. The JSON property names come from the ViewModel members, so the serialized output, the empty-string checks and the dynamic member access stay identical. Saved configurations load as before. The other plugins get the same treatment (`d`/`c` become `config`/`converter`, plus clearer names like `attributeConfiguration`) so everything reads consistently. A round-trip, serializing and then initializing from the string, should still behave unchanged.